Several extension methods in this file hold a value in a local variable only to return it or pass it on at once. This adds noise without adding clarity. The wanted outcome is a tidier file that behaves exactly as before.

In the `DocumentExtensions` helper that builds a binding, a `CategorySet` is filled and then a switch on `bindingKind` produces an `InstanceBinding` or a `TypeBinding`, or throws `ArgumentOutOfRangeException`. The result goes into a local `binding` that is returned on the next line. Further down, inside the parameter loop, `parameter.GroupName` is copied into `groupName`, which is used only once, in `definitionFile.CreateOrGetGroup`. Neither local is named in a way that explains more than the expression it holds. I plan to return the switch expression directly and pass `parameter.GroupName` inline. The same pattern appears in the family symbol and plane extension helpers, so I'll clean those up at the same time.

The switch is typed `Binding` today because of the declared local. With a direct return, the target type probably comes from the method's return type, so both arms still convert to it. I should confirm that the method's signature returns `Binding` or a compatible base type. The throw arm and the order of evaluation stay the same, and `GroupName` is still read once per iteration. Since behavior doesn't change, existing tests should cover it. At most, a test could check that each `BindingKind` yields the matching binding type and that an out-of-range value still throws.